The sticker screens need more from a sticker asset than it offers today. They need its numeric ID, its icon, its localized name and description, and its upgrade tiers. They also need to know whether the active profile has collected it. Without these, the catalogue, the detail view and the collected look cannot be built.

Today the sticker asset holds a picture in m_StickerImage and localization keys in m_NameLocID and m_DescriptionLocID. It has no serialized numeric ID and no tier data. The screen code and helpers being written look stickers up by Id, for example by finding a sticker in a collection's StickerList whose Id matches. They also read Icon and the localized text, and probably use the alternate spellings mID and m_Sprite. Rather than rewriting each caller, I'll give the asset one serialized m_StickerId and m_Tiers and expose thin read-only aliases over them. StickerName and StickerDescription resolve through Carbon.Localization.Loc.Get at read time, so a language change is picked up without caching. Whether StickerTier exists in the project still needs a look.

IsCollected reads the active profile's StickerCollectionHistory. It should return false when there is no PlayerProfileService instance, no profile, no history, no entry for this sticker, or an entry with a count of zero. The null-conditional chain, the TryGetValue call and the count check together cover all of those, so screens opened without a profile do not throw. The test should set up a profile whose history holds one sticker with a positive count and leaves another out, then check IsCollected for both.